The smap lifecycle service and the open form do not agree on what a change message means. The service announces installs, downloaded updates, executed updates, resets and errors under one set of kinds, while the form context listens for a different set, so a form probably never reacts when an update arrives, a licence error is recorded, or its smap is removed or deleted. I want one vocabulary of lifecycle events, used the same way by every sender and receiver, so these reactions actually happen. The package type should also carry its new name throughout.

The lifecycle service publishes a message on each step. FinishInstallationAsync sends TokenChanged. EndUpdateDownloadAsync sends TokenChanged when the record has neither an active nor an update token, and UpdateDownloaded otherwise. ExecuteUpdateAsync sends UpdateExecuted. The reset path, both the branch that resets an existing record and the one that adds a new record, sends Reset. SetErrorAsync sends DefinitionError for any error type. Everything else falls back to the default parameter, SmapStateChanged: the loading flag, UnSetErrorAsync and ResetErrorsAsync.

The form-context handler, on the other side, switches on Update, IsActive, Purge and Delete. None of these is a kind that this service sends, so ProcessUpdateAsync probably never runs from here, and the licence-error branch is never reached either. That branch only closes the form when info.HasLicenceError is set, and errors go out as DefinitionError, which the handler does not handle. The enum probably grew two overlapping vocabularies over time. The cause is the mismatch in names, not the logic in either place.

I could add the missing cases to the handler and leave the service alone. That would keep both sets of names alive and invite the same drift again. Instead I am moving every sender and receiver onto one set of names that describe events.
- Installed replaces TokenChanged.
- UpdateAvailable replaces UpdateDownloaded.
- Updated replaces UpdateExecuted.
- Installing replaces Reset.
- ErrorOccured replaces DefinitionError.
- Default replaces SmapStateChanged.
- Removed and Deleted replace Purge and Delete.

The handler then reacts to UpdateAvailable and ErrorOccured, which are exactly what the service emits. The misspelling in ErrorOccured is what the name is. The parameter defaults on PublishMessage and SaveAndPublishMessageAsync move to Default, and the doc comments that name the old kinds need the new ones.

Some edge cases keep their behaviour. EndUpdateDownloadAsync still announces a first download with no tokens as an install and sets ActiveToken; any later download still sets UpdateToken and now reads as UpdateAvailable. SetErrorAsync still reports every error type under one kind. So the handler must keep checking HasLicenceError rather than assume that ErrorOccured means a licence problem. The loading-flag path and error clearing still publish with the default kind.

Other places have to move too. The interface, the package loader, the job runner and probably the package repo switch from SmapPackage to JalrefenPackage, and the asset type gets the matching name. Why the new name was chosen is unclear to me; I only follow it consistently. The interface drops a using that it probably no longer needs. RemoveAsync and DeleteAsync are outside the hunks I am touching. I still need to check that they publish Removed and Deleted, or the handler's close-and-alert branch stays dead. Every other subscriber to SmapInfoMessage also needs a look for old kind names.

For tests, I would subscribe to the messenger and assert the kind each method publishes:
- Installed from FinishInstallationAsync and from a first EndUpdateDownloadAsync.
- UpdateAvailable from a later download.
- Updated from ExecuteUpdateAsync.
- Installing from both reset branches.
- ErrorOccured from SetErrorAsync.
- Default from the loading flag and from both error-clearing methods.

On the handler side, I would test three things. UpdateAvailable triggers the update processing. ErrorOccured closes the form only when the info has a licence error. Removed and Deleted close the form before the alert.